Two map problems need fixing. When another app or screen opens the map with an outside location (external=true plus lat and lon), the camera moves there but no marker shows the spot, so the user cannot see what was passed in. Also, toggling the fishing-spots option in the map legend filter and saving does not change the map right away. Spots only appear or disappear after the user leaves the map and opens it again. Both should work immediately, and the phone-level tests should cover them, including turning fishing spots back off.

Today the ActivityFilter result handler in the map activity refreshes the pois, but it never re-reads the fishing-spots setting. _showFishingSpots keeps the value it had when the map opened, and that is why the old test needed a back-and-reopen before "Visstek Oeverlanden" showed up. The fix is to read chkVisstekken into _showFishingSpots at the start of that case, before the early return on a missing camera. That way the flag is correct even when the reload is deferred. The existing comment says the filter only reloads at zoom 13 or more, so in the test the map probably needs to be zoomed in far enough. I also see that the PoiGroup overload of GetPoisInBoundingboxFilter passes group.Id, while pois match on PoiGroupExternalIds. It should pass ExternalId instead. The database test should use a group whose Id differs from its ExternalId, so that a mix-up between the two fails.

For the external location, StartedFromOhterApp runs for every activity that carries external=true. It turns on GPS mode and clears the typed location. The map draws the external location itself, so I exclude ActivityKaart from that helper. Rewriting the map's own handling to go through the helper is the other option, but the helper only adjusts settings and does not draw a marker. The launcher that builds the ActivityKaart intent from lat and lon also has to set external=true, or the map never treats the coordinates as external. Whether other callers should set it still needs a look.

The tests should pin down three things. An external start shows a marker at the passed coordinates with the location_extern_active icon. Saving the filter with spots on shows "Visstek Oeverlanden" on the same map visit. Turning spots off again removes it while "Steiger De Haven" stays.